In the second-round pass of the detail section, the tag restore runs over every control in Detail. Cells that were designed with tags 2, 3, 7 or 8 end up retagged to 4, 5, 9 or 10 after the first record. Later records then read the wrong entries and get the wrong Max. Only the cells that were temporarily retagged should get their original tags back.

Right now the first loop over Detail.Controls changes tags 4, 5, 9 and 10 to 2, 3, 7 and 8. After the second-round pass, a later loop maps 2, 3, 7 and 8 back to 4, 5, 9 and 10, again over all of Detail.Controls. That restore cannot tell a cell that was retagged from a cell that was designed with tag "2" or "3". So it moves genuine 2/3/7/8 cells to the swapped keys as well. Those cells then look up the wrong entries on the next record's first pass, and Max gets assigned from the swapped tag.

I want to record which controls are going to be retagged before the swap: every control tagged "4", "5", "9" or "10", taken through Cast<ARControl>() into a list. The restore then walks only that list. I am not adding a marker tag or a second dictionary, because the list is enough and keeps the swap logic as it is. The list has to be built before the first loop, or the tags will already have changed. A test should use a report that has both designed 2/3/7/8 cells and 4/5/9/10 cells. It should check that after several records each cell still has its designed tag.